When unpacking an update times out, the updater reads the exit code of a PowerShell process that is still running, which throws, and it leaves that stalled process behind. A stuck unpack should end its process and fail cleanly with the usual "Could not unpack update" error. The process handle should be released either way.

Right now PcUpdate starts powershell.exe to run Expand-Archive. It calls p.WaitForExit(120000) and ignores the boolean result, then reads p.ExitCode. If the wait runs out, the process is still alive. Reading ExitCode on a running process throws InvalidOperationException instead of our "Could not unpack update" message, and the orphaned PowerShell keeps working on the destination folder. That folder is the one we then scan to drop files that are not part of the payload. The Process object is also never disposed.

I'll wrap p in a using block and check what WaitForExit returns. On timeout I call p.Kill() and throw the same unpack error. Only after a completed wait do I check ExitCode, so a non-zero exit still fails as before. The bound stays at 120000. Kill could itself throw if the process exits at that moment; that is a rare race, and I'm accepting it. A test should pin down that a non-zero exit and a timeout both give the unpack error, and that a timeout leaves no process running.